The terrain buy window keeps an old link around after it is reconfigured. When it is switched to one of the informational or disabled states, a link set by an earlier state can still take effect. Each of these states should start without any leftover link.

The TerrainBuyWindow has several methods that reconfigure it for a particular message: NETerrs, DisabledYeld, QuartLev, and the method just above NETerrs. Each one hides the icon and resets ActInfo and Relock, but none of them touches the link field. Because the component is reused, whatever link a previous configuration stored stays in place. Code that reads link later, probably a button handler, would then act on a target that no longer fits what the window shows.

The fix is to clear link to string.Empty in each of these four methods, next to the existing ActInfo and Relock resets. I'm using string.Empty and not null so any consumer that checks for an empty string or calls string methods keeps working. I still need to check that no caller sets link before calling one of these methods and expects it to survive. A test should configure the window with a link, call each method, and confirm link ends up empty.